On the company information onboarding step, the Next button does not react to the country field. Picking a country as the last action leaves Next disabled. Removing the picked country leaves the old country code saved on the company data, and Next stays in whatever state it was in. Picking should enable Next when the rest of the form is valid. Removing should clear the saved country and disable Next again.

FormIsNotValid starts true and only flips when ValidateForm runs, and today only a keystroke triggers that. The selection handler sets SelectedCountry, _companyInformation.Country and Flag, then calls ToggleEditable, but it never validates. So a user who fills the text fields first and picks the country last still sees Next disabled. RemoveInput resets SelectedCountry and sets IsEditable to true, but on purpose it keeps the stored country code, and it also skips validation. I'm reversing that choice: the stored code has to be cleared together with the display, otherwise the data disagrees with the empty box.

The simplest fix is to call ValidateForm in both paths, right after the model is updated, so the check sees the new country value. That is better than adding separate country logic. The doc comments on FormIsNotValid and RemoveInput need rewording to match. A test should fill in the other fields, type into the country box, click a list item and confirm Next is enabled. Then it should click the clear adornment and assert that Country is empty and Next is disabled.